When a quality criterion is updated without a harvesting profile, the stored profile column (PRFMCU_CQ) gets null written into it. It should be saved as an empty string, so that existing rows keep a consistent text value and don't end up holding null.

Right now QualityCriterionInfoToData copies source.HarvestingProfil straight into data.PRFMCU_CQ. On an update, if the incoming QualityCriterionInfo has no profile, the existing row's value gets replaced with null. The neighbouring modification-trace field already goes through MappingTools.HandleString, so this mapper already normalises some text. I'd rather not switch the profile to that helper, though, because I can't be sure what else it does. The narrowest fix is to coalesce null to string.Empty right at the assignment. That leaves non-null profiles untouched and turns only a missing profile into empty text.

Whether downstream readers treat empty and null alike probably needs a look, but empty text is the stated intent. The test builds a pcritqu that already holds "P1", then transforms a QualityCriterionInfo with only Code and Label set, using an UpdateMappingContext wrapped around that row. It asserts PRFMCU_CQ is "" afterwards. That pins down the update path specifically: the old value is not kept, and it is not nulled.